The graphics editor and related snapshot and script-navigation code are cluttered with redundant parentheses around casts and simple expressions, for example `(((GDocument)(object)Document).getLogicalObjects())` and `((reference)).FunctionName`. This makes the code hard to read and review. The same code should read cleanly, with behaviour unchanged.

In this file the calls to FillChildrenItems and AddChildrenItems wrap `((GDocument)(object)Document).getLogicalObjects()` in an extra outer pair of parentheses. That pair groups nothing. Other files have the same noise: `((reference))` around a plain variable, `(lineObject)` before `.DataContext`, and `((ScriptView.tabControl1))`. None of it changes precedence, so removing it is purely cosmetic. I am doing it as one cleanup pass so readers stop wondering whether some grouping was meant.

The double cast through `object` to GDocument stays as it is. It may be needed for the conversion to compile, and removing it would be a type-level change, not a formatting one. Likewise I keep any parentheses that actually bind a cast before member access. Since only grouping that changes nothing comes out, behaviour should be identical. A test adds little beyond checking that the code still compiles. Any existing tests for populating the object combo, saving with a single selected object, and the script-reference navigation should still pass unchanged.